The window lookup code, and the GameObject/Transform extension helpers, contain redundant casts. `Resources.Load<Window>` results are cast again to `Window`, values are stored in a temporary only to be returned, and helpers return `null as T` or `GetComponent<T>() as T`. This is analyzer noise and clutter. It should be cleaned up with no change in behaviour.

In the window lookup methods, each branch calls the generic `Resources.Load<Window>` with the formatted `pathPrefix/PrefabName` path and then applies `as Window` to the result. That cast does nothing, because the generic overload already returns `Window`. Two branches also store the value in a local (`window`, `defaultWindow`) and return it on the next line. I'll return the load result directly in all three branches. I'm keeping the lookup order, the `Debug.LogWarning` messages and the `NoSuchWindowFoundException` throw exactly as they are.

The extension helpers have the same pattern. They are constrained `where T : class`, so a plain `return null;` compiles to the same thing as `null as T`. `GetComponent<T>()` already yields `T`, so the trailing `as T` can go too. One thing to be careful about is any helper without the class constraint. There, a bare `null` would not compile, so each signature needs a look before its cast is dropped. Nothing here changes semantics, including Unity's fake-null handling. The existing tests, or a simple check that a missing key still falls back to the default window and an unknown type still throws, are enough to pin this down.